Edits made to the profiler list through the configuration model's copy-and-commit flow are not kept. The change event fires, but a freshly loaded model still shows the old list. Committing should write the edited list, including each profiler's environment entries, so a new model sees it. Profiler names should also be confirmed invalid when one is empty or two are the same.

Today `SaveModel` only calls `userSettings.Save()` and records any failure in `ex`. Nothing writes the profiler list back to `Filename`. The commit path probably ends in `SaveModel`, so the in-memory change and the event happen, but a reload reads the old file. My fix is to serialize `profilers` with an `XmlSerializer` for `Profilers`, passing `Profiler` and `ProfilerEnvronment` (its spelling is odd, but that is the type's name) as extra types. I open the file with `FileMode.Create` so the old content is replaced rather than appended to. A failure is captured into `ex` rather than thrown, the same way the user-settings save already handles errors, and the user-settings save still runs afterwards.

The tests need to pin down several things. Edits to the copy must leave `ProfilerNames` unchanged until `CommitCopy`. The commit must fire `ProfilersChangedEvent` exactly once. A new model must then read "Acme" and "Linker", with the first profiler still holding its single environment entry, and `GetException` must be null. A separate test should check that `Valid` rejects both a repeated name and an empty one, while accepting a single distinct name.